In the festival activity, when a player resets the activity points and then selects the same event again on the activity board, the old point count comes back. The same happens with coupons after a play. Each event should keep the values the server last reported, so that reopening it shows the correct state.

Today the festival system keeps the live values (iTimes, iCoupons, iActivityResetCount, iFivefoldTimes) apart from a per-event cache in m_FestivalDatas, keyed by the event GUID. RefreshData copies the live values into that cache, but it skips FivefoldTimes. OnResetActivityPointSuccess never calls RefreshData, and neither does the Play branch of the lottery result that sets iCoupons. So when BeforeOpenUI picks the event again, it probably reloads the older values from the cache.

Asking each caller to remember to write the cache is what caused this, so I'll make RefreshData write FivefoldTimes too. I'll call it from the reset handler and the Play branch, and fix the comments that describe the old behaviour. RefreshData still throws if the current event has no cached entry, so the cache entry probably has to exist by the time these handlers run; I should check that. In the tests, after the existing StepUntil checks, I'll call BeforeOpenUI for event 9500 and assert that iTimes and iCoupons are still 0.